Two private helpers that parse matrix-input scale text have parameters named e, o, y and z. GetScaleStep turns a text value into a scale step, and ParseSegments splits a three-part string into three scale steps. These names say nothing about what the values are, so the threshold ladder and the segment split are hard to read and hard to check. I want the parameters and locals to have meaningful names, with behaviour left exactly as it is: the same thresholds, the same return values and the same exceptions. Reviewers should be able to follow the logic without tracing single letters.

GetScaleStep trims its string, parses it as a double, and walks a ladder of thresholds. Values at or above 8.5 give 9, and the ladder runs down to 0.75, which gives 1. Below that the ladder continues through negative steps: 0.41 gives -2, and so on down to 0.118, which gives -8. Anything below 0.118 gives -9. The only way to reach the final return 1 is a NaN. The whole ladder compares against a variable called o, even though the existing comment already calls the value a ratio. ParseSegments takes e and fills out parameters o, y and z. That makes the comments and the code disagree in vocabulary, and it hides what each value means.

The problem is readability only. Nothing about the logic changes. For the input string, text fits because both methods receive raw text that they trim, compare or split. In GetScaleStep the parsed double becomes ratio, which matches the comment about ratios from 0.41 up to 0.75. In ParseSegments the three outputs come from the first, second and third segments in order, so lower, middle and upper describe their positions. I considered naming the outputs after the lookup tables they pass to ToScaleStep, which are CodeIndex, NameIndex and KeyIndex. It is unclear what those table names mean for these values, so positional names are the more honest choice. The comments that mention o also need updating, especially the note that the final return happens only if the value is NaN.

There are edge cases I must not disturb. When text matches the special string from Messages.StringTable.anPj37XXeu(3048), all three outputs are set to -1 and the method returns -1 without splitting. If either ';' separator is missing, the method throws with message 3350. The third segment takes everything after the second separator, so extra semicolons stay in it. The gap where no step -1 exists stays as it is, with 0.41 up to 0.75 mapping to -2. NaN still falls through to 1. A rename touches none of these, but I'll reread each branch after editing so that no comparison or operand changes by accident.

Both methods are private, so callers are limited to this class. C# named arguments bind to parameter names, though, so I still need to check that no call site inside the class passes them as e:, o: and so on. Out parameters at call sites are positional in the usual form, but I'll search anyway. The NoInlining attributes stay as they are.

In the same pass I'm renaming the first parameter of RaiseValueChanged from e to upperID. It is passed straight into DetailInputValueChangedEventArgs, and the new name probably matches that constructor's meaning. It is internal, so I should check for named-argument uses across the assembly.

Tests should pin the behaviour, not the names. For GetScaleStep, cover each boundary value (8.5, 0.75, 0.41, 0.118) and a value just below it, surrounding whitespace, and a NaN input returning 1. For ParseSegments, cover the sentinel input yielding -1 for the return and all three outputs, a missing first or second separator throwing, and a string with extra semicolons keeping them in the third segment. Running these before and after the rename confirms the change is purely cosmetic.